When a request finishes with no response handler object (outHandler is null) and a callback delegate was given, the delegate path misbehaves: the normal call and the null-response block both fire. The delegate should get exactly one notification per request, and the response-handler fallback should be unaffected.

Right now, whenever responseFunctionForCallback is set, the delegate is invoked with outHandler, either directly or queued through SpringCommManager.PumpMGR().AddEventToCall depending on inPump. That happens even when outHandler is null. Afterwards a separate block runs whenever outHandler is null, again branching on inPump, and it runs regardless of whether a delegate exists. So a null result probably reaches the delegate twice, and that block also runs in the handler-only case, where it probably has nothing meaningful to do. I want the two delegate paths to be mutually exclusive. The normal call should happen only when outHandler is non-null, and the null block only when outHandler is null and a delegate exists.

Once the first condition also checks outHandler, a plain else-if would wrongly send a null outHandler to inResponseHandlerForCallback whenever a delegate is present. So that branch has to explicitly require that there is no delegate. That keeps the stated precedence: the delegate wins, and the handler is used only when no delegate was given. The handler still gets HandleResponse(outHandler) even when outHandler is null, as it does today.

Tests should cover a delegate with a non-null result called once, a delegate with a null result reaching only the null path, the handler alone receiving both null and non-null results, and both pump modes.